When a cell's font colour or background colour is passed as a System.Drawing.Color, the colour is handed to Excel as-is. Excel needs an OLE colour value, so the requested colour does not come through correctly. Cells should show exactly the chosen font and fill colours.

Right now, when the formatting parameters include a font colour or an interior colour, the code casts the next entry in pars to System.Drawing.Color. If it is not Color.Empty, the code assigns it straight to Rng_1.Font.Color or Rng_1.Interior.Color. Those Excel interop properties expect an OLE colour value, which is a BGR-ordered integer, not a .NET Color struct. The direct assignment therefore does not give Excel the colour that was asked for.

The fix is to pass each colour through ColorTranslator.ToOle before assigning it. That produces the integer Excel expects and leaves the Color.Empty check in place, so an empty colour still leaves the cell unchanged. The null check on pars[i_1 + 1] and the i_1 += 2 step also stay as they are. I probably need to confirm that ColorTranslator resolves, meaning System.Drawing is imported, since the other references here are fully qualified. A test should set a non-symmetric colour such as pure red and check that the cell's font and interior come back red, not blue.